The canvas control's accessor for its content host is being renamed to `GetContentHost`, and this input mode still calls it by the old name. The file will not build against the updated control until every call is moved over. Drag-and-drop behaviour should stay exactly as it is: wiring at install (including before the template is applied), cleanup at uninstall and disable, and drop positions measured against the content host.

Today this input mode reaches the content host through `GetCanvasContentHost` in four places. The first is the lookup helper used during install. It forces `ApplyTemplate` and asks again when the first call returns null, because install can happen before `OnApplyTemplate` has created the host. The others are the uninstall path, which releases mouse capture and removes the drag handlers; `OnDisabled`, which removes the drop handlers from the host, since the drop events are routed to that instance; and the drag handling, which takes `drag.GetPosition` relative to the host before mapping view to world with `ViewToWorld`. The canvas side now exposes the method only under the new name. I'll probably confirm on the control itself that the old name is gone and not kept as an alias.

I'm renaming every call site rather than adding a local wrapper or extension method under the old name. A wrapper would leave two names for the same thing. The sibling input modes are moving to the renamed API in the same sweep: `RaiseReset`, `StateMachine`, `CreateEventArgs`, `Limiter.FitViewport`. A leftover alias here would be inconsistent with them. The control flow stays the same. The null check, the `ApplyTemplate` retry, and the path where a template without a host leaves nothing wired all remain as they are.

One subtlety is that `RemoveHandler` only detaches handlers from the element they were added to. Uninstall and disable therefore need the renamed accessor to return the same host instance that install used. A test should install on a control whose template has not been applied yet and check that drop handlers end up on the host. It should then disable or uninstall and check they are gone, and check that a drag position relative to the host still maps to the expected world coordinates.